Declared variables in the code model cannot be reached through the Java-facing `com.tormera.openapi.sci.SciVariable` API, although other statement wrappers are reachable through their Java interfaces. They also build their initializer expressions through the old factory entry point. Both should follow the same pattern as the other statement types.

Today `DeclaredVariable` implements only the .NET-side `SciVariable`, and not its Java API counterpart `com.tormera.openapi.sci.SciVariable`. Java clients therefore cannot treat a declared variable as a variable. Its initializer getter builds a fresh expression on every read. When the declarator is a `BinaryNode`, it calls `ExpressionFactory.Create` on the right-hand side, and a plain declarator gives null. The sibling wrappers (`ThrowStatement2`, `ReturnStatementNode`, `ExpressionStatementNode`, `MemberAccessExpression`) are moving to `ExpressionFactory.CreateExpression`, so this call has to follow, or it probably stops compiling.

I am adding the Java interface to the base list, next to the existing one, as `ThrowStatement2` does. The Java members then need implementations. I still need to check whether explicit Java-side members already exist in another part of this partial class or need writing, including any casts to `com.tormera.openapi.sci.SciExpression`. A test should check two things. The initializer is non-null for `int x = 1` and null for `int x`. A declared variable can also be cast to the Java interface.